Every boon display effect, such as ClearanceBoonEffect, repeats the same five lines of setup: hiding the codex, loading the description and short description texts, setting the sprite number and setting the border style. Only the name and the sprite differ between them. I want each boon to declare just its name and sprite, so the boons stay consistent and new ones are easy to add.

Right now ClearanceBoonEffect derives straight from AppliedEffect. Its constructor sets showCodex to false and spriteNum to 52246. It fetches "EffectDescription_ClearanceBoonEffect" and "EffectShortDescription_ClearanceBoonEffect" through TextManager and sets borderStyle to 1. Chaos, Flames, Entangle, Humility, Petition, Cleansing, Corrosion, Enlighten, StoneFist, StoneSkin and SwapGlyph copy this block word for word. Each differs only in the text key suffix and the sprite number. That kind of copying lets typos in keys and drifting border styles creep in.

I'll add a shared base class between AppliedEffect and the boons. It takes the text name and the sprite number and does the common setup. Each boon then just passes its own name and sprite. I'm choosing that over a static helper because the fields are instance state set during construction, so a base constructor fits naturally. Passing the name as an explicit string instead of using GetType().Name keeps each text key visible at the call site. The other boon files change the same way. A test should check that each boon still builds the same text keys and keeps its sprite number, showCodex false and borderStyle 1.